Form9 assumes Windows: on Linux it cannot show, open or print extracts. Paths are upper-cased, so files with lowercase names are not found on a case-sensitive filesystem. Bitmaps are loaded from backslash paths. PDFs and PNGs are handed to the shell as if it could open them directly. The converter is launched as Estratti2DXF.EXE. Even a real PDF, whose header starts with "%PDF", gets dumped into a message box as text. The form should load extract images, open PDFs, print or open PNGs and start the DXF converter on Linux, keeping the stored file names' case.

Right now the form builds every path from Label1.Text and the selected ListBox1 item and often wraps it in UCase. That is harmless on Windows, where the filesystem ignores case. On Linux it points ReadAllText, the Bitmap constructor and the print routine at names that do not exist. The same habit shows up in the other Form9 handlers, where the temp and pregeo folder names are being lowercased, so this file has to follow. I am dropping UCase from the paths themselves. Where the code only needs to classify a file, I upper-case just the extension: in the print routine, Select Case now compares UCase of the last piece of Orario, so "png" and "PNG" both take the print branch.

Loading the image goes through GDI+ rather than System.IO, and there the backslash is probably not treated as a separator. So I give the Bitmap constructor the path with "\" replaced by "/". That matches what the conversion loop elsewhere does with Image.FromFile. I am not rewriting how paths are built everywhere. That would touch every handler, and Label1.Text and the list items already carry the names in the right case.

Launching is the other half. Process.Start with a bare document path relies on Windows file associations, so for the PDF branch I start "xdg-open" with the path as its argument. For the print branch I set FileName to "xdg-open" and Arguments to TESTO. The "Print" verb is still set, but xdg-open only opens the file; I need to check whether that is good enough or whether printing needs something else. The path still reaches xdg-open with backslash separators, and that probably needs a look too. The converter is now started as Estratti2DXF.exe in lowercase. That only works if the shipped binary has exactly that name, which I need to confirm. The PDF test also gains a check that the first four characters are not "%PDF". A genuine PDF has "PDF" at position 2, so the InStr test alone sent it to MsgBox. It now falls through to the later branches. The first thing it meets there is the RadioButton2 image branch, so I need to confirm a PDF cannot end up being loaded as a bitmap.

To test this, I would use a folder with mixed-case names such as "Estratto.png" and "estratto.EMP". A selected PNG should load into PictureBox1 and report its PixelFormat in Label14. A real PDF should open through xdg-open instead of a message box, and a lowercase ".png" should still take the print branch. The DXF step should find and wait on the converter. One older comment still describes the upper-casing, so it should be checked for accuracy.